When the wild wasp moves along its path toward a point with a smaller x, its orientation x value should become negative so it faces left. Today the sign is flipped instead, so if x is already negative it turns positive. The wasp can then face the wrong way while moving left.

In the x and xy branches of CheckOrientationType, the code compares the next path point with the point at _currentIndex. When the next point's x is greater than or equal, it flips x only if x is below zero, so x always ends up non-negative and the wasp faces right. The leftward branch is different. When the next point's x is smaller, it multiplies x by -1 with no check. A value that is already negative becomes positive, so facing depends on the previous state rather than on the direction of travel. The comment even describes this as a plain flip.

I'll make the leftward branch match the rightward one by also requiring x greater than zero before negating. Then x is always non-positive when moving left. Assigning a fixed magnitude would also work, but it would drop the existing magnitude, and the guarded flip keeps it. A zero x stays zero in both branches. I'll also update the comment to say x is made negative. A test should cover moving left from a negative x, which should stay negative, and from a positive x, which should become negative. It should also confirm that equal x still gives non-negative.